The PDF renderer builds its canvas by reading the page origin through the page-bounds accessors GE() and GF(), whose names say nothing. Page-origin reads should go through clearly named accessors, so the canvas setup is readable and can be checked without guessing which call returns which coordinate.

CreateCanvas takes the current offset from this.offsets and builds a PdfCanvas from the current page, the literal 3, the offset's X and Y, two values from GetPageBounds(), and the bounds height. The two bounds values come from GE() and GF(). Those names are unclear, and I read them as the page origin X and Y, in that order. I'm switching this call to GetOriginX() and GetOriginY() on the bounds type, keeping the argument order, so PdfCanvas gets the same values in the same positions.

I need to confirm that GetOriginX/GetOriginY exist on the bounds type, or add them there, and that they return exactly what GE/GF returned. Any other callers of GE/GF probably need the same rename. A test should render a page whose bounds have a non-zero origin and check that the canvas origin, and so where content lands, is the same as before.